The page-views web service still imports the old DalteRio.API namespace. The licensing API now lives under CardioLog.API, with ProductLicense as a namespace there, so the monthly quota lookup no longer resolves. The service must build and keep reporting the quota against this month's page views.

The service calls getPageViewsByMonth, then reads ProductLicense.ProductFeatures.PageViewsQuota into quota, then takes this month's count from pageViewsByMonth, keyed by getYearMonth(DateTime.Now). All of this sits inside a try with a catch. It depends on `using DalteRio.API`, which the licensing code has moved away from. Under CardioLog.API, ProductLicense is now a namespace rather than a type. A using directive does not bring nested namespaces into scope. So even after I switch the import to CardioLog.API, the short name ProductLicense.ProductFeatures probably will not resolve from inside namespace DalteRel.

Adding `using CardioLog.API.ProductLicense` would also work. Still, I'd rather fully qualify this single reference, so the call site stays unambiguous. I still need to confirm that ProductFeatures and its PageViewsQuota member exist in the new namespace. The rest of the method is untouched. A test should pin down that quota and pageViewsThisMonth still come out as before.